In the UI tests, the local that holds the setup form's "codeBox" text box is called `ucB`. The name does not match the control it wraps, so the q128g check that places sheetMsg below the URL and code rows reads as if it means something else. Rename the variable to match the field. Test behaviour stays the same.

In this test the setup form is shown and its controls are pulled out by reflection through GetFormField. The text box fetched from "codeBox" is stored in `ucB`, and the last q128g check requires that sheetMsg's Top is at or below both `usB.Bottom` and `ucB.Bottom`. The abbreviation `ucB` gives no hint that it is the code box. Anyone reading the assertion has to trace the name back to its cast to work out which row sheetMsg must clear. Sibling test files are getting the same treatment (`pg`→`licCapture`, `simBox`→`symBox`, `pw`→`pgPw`), so I'm keeping this in step.

I'll call it `codeB` so it lines up with the nearby short names `shB`, `shH`, `smL` and `usB`, but now points at the field name. It has only two uses, the declaration and the sheetMsg check, and both change together. Nothing else is touched: the cast, the field string and the check text all stay the same. No new test is needed, because the existing q128g checks should pass exactly as before.